After the view is put back to 100 % (for example when an area loads), the next mouse-wheel zoom should start from the scale actually on screen. Today it jumps as if the earlier zoom were still applied. The divide line's second point also lands in the wrong place.

InitGridBack sets screenNodeParent.localScale to Vector3.one and clears the anchored position. It leaves the static scaleVaule untouched, though, and the wheel handler probably builds each step from that field. So after a reset the stored value still holds the old zoom, and the next wheel tick goes off from there rather than from 1. The simplest fix is to set scaleVaule to 1 in the same place the transform is reset, so the field and the visible scale cannot drift apart. A test should wheel-zoom once, call InitGridBack, wheel again with the same axis, and expect 1.5 on localScale.x.

In the same class, vectors[0] is a transform position. vectors[1], however, is PointToScaleLine of that point, offset by dir times perDis, and it stays in scale-line space. I will wrap it in LinePointToPoint so both points share one space. It is worth checking any other callers that mix the two spaces.